The server authentication block in a script does not parse. When the auth user, auth message or originator comes as a quoted string, the parser rejects it or takes the wrong branch, because it checks for the wrong kind of token. The auth message also keeps its surrounding quotes after decoding. These fields should parse correctly and end up unquoted and URL-decoded.

The auth parser checks the value after SERVER_AUTH_USER, SERVER_AUTH_MESSAGE and the optional originator against Lex.STG_STRINGLITERAL. That name maps to TOK_PLSQL_VARCHAR2, which is the varchar2 type token, not a quoted literal. A quoted value in the script lexes as TOK_QUOTED_LITERAL. So ExpectToken fails on the message and the originator. The user check falls through to the unquoted branch, which leaves the quote characters inside mAuthUser. I'll compare against the parser-facing name for the quoted-literal token at all three places. The transaction parser has the same mistake for RunAs and the client locale, so it gets the same fix. I'm not redefining STG_STRINGLITERAL because it probably still has a valid use as the string type token elsewhere.

The message path also passes lex.Value straight to UrlDecode, so the quotes remain. It should strip them with LitFromQuotedLit first, as the user and originator already do. The unquoted else branch for the user stays, so a bare user name still works. The originator is still optional: when the next token is not OriginatorToken, it is skipped. A test should parse an auth block with a quoted user, message and originator and check that each value comes out decoded with no surrounding quotes. A second test should use an unquoted user and leave out the originator.